Starting the game on any channel other than Google Play does not get through initialisation: the analytics projects are only set up for Google Play, so the first analytics event at startup is never sent. Startup should work on every channel, and a test should cover a non‑Google‑Play start.

Today GameEnviroment fills m_unityAnalyticsMap with one dictionary per skin, and each one holds only a Channel.GooglePlay entry. Init probably looks up the project for the current skin and channel. With EditorChannel on AppStore that lookup finds nothing, so Init stops before it logs its first event, "T01|". The start test never saw this because it always ran on the default channel. The simplest fix is to fill an entry for every value of Channel, with the same Name and an empty Id as before. I prefer that to special‑casing the lookup: it keeps the map complete and new channels get covered without further changes.

For the test, I keep the existing save and switch EditorChannel to AppStore inside the setup callback that GameHarness.Start runs. I clear HolaAnalysis.Events there too, so that only events from Init are counted. Then I assert that "T01|" appears. The existing checks that loading reaches 100 and the LoadingPanel is hidden should still pass on that channel.